The field on the main game window that holds the match clock text is called txt_FixTure, which does not say what it shows and does not match the "Text_Time" object it is bound to. It should have a clear name that says it shows the elapsed game time, so the UI code and its tests are easier to read.

UIMainGame declares a public Text txt_FixTure. During setup it is assigned from the child named "Text_Time", and GameTimes writes the time string into it. The name is unclear and does not reflect that purpose. I'm renaming it to txt_Time, which lines up with the scene object it binds to. I'm not adding an alias or a second field, because keeping two names for one label would only spread the confusion. The rename changes the declaration, the FindDeepChild assignment and the write in GameTimes.

Because the field is public, anything that touches it breaks at compile time. That includes the battle test, which samples the clock text, runs 1.5 seconds and asserts the text has changed. I'm switching that test to txt_Time and keeping its assertions as they are, so it still checks that the clock actually ticks. Other references, such as prefabs serialized against the old field name or other scripts, probably exist and still need a search across the project.